Audited freeze orders cannot be picked when creating an unfreeze. The freeze list and freeze report offer them as audited or ended, but the freeze-selection step (选择冻结单) finds nothing, so an unfreeze cannot be raised against a freeze that is plainly available.

Today the status enum gives 审核 the value 160 and End the value 46. The comment I am writing on 审核 records that the unfreeze's freeze selection (选择冻结单) asks for status 3. The freeze list (050403) offers audited freezes, and the freeze report (050611) offers ended ones beside that list. So the two places disagree: a freeze the lists show as 审核 or End carries 160 or 46 when written through this enum, and never matches the status-3 lookup. I am pointing both members at 3 so that what the lists call audited or ended is what the picker selects. I am not changing the query, because the lists and the report already treat these states as freezes that can be picked.

Some risks still need a look. Two members sharing 3, and perhaps another existing member already on 3, make Enum.ToString and parsing ambiguous. Rows already stored as 160 or 46 would no longer match these names, and any other code that depends on those numbers needs checking. A test should save an audited freeze and then confirm it appears in 选择冻结单 for a new unfreeze.